A class (Turma) can list its disciplinas but gives no direct way to get its students. The SMS schedule recipient sets, which can target a whole class, need to expand a class into its users without callers querying the user list by hand.

Turma already exposes Disciplinas, which caches a list filled through SelectByTurma(TurmaID). There is nothing similar for students, yet UtilizadorList already has SelectByTurma. The new recipient sets (UtilizadoresConjunto, with refTurma) and the grupo's GetUtilizadoresAnoLectivo point toward resolving a class into its users. So I'll add a Utilizadores property on Turma, which means a using for QuabeLor.Business.Utilizadores.

I won't cache it the way _disciplinas is cached. Enrolment changes more often, and GetUtilizadoresAnoLectivo in the grupo code calls RemoveAll on the list it gets back from the grupo's Utilizadores. Handing out a shared cached list would let one caller corrupt it for the next. So each get builds a fresh UtilizadorList on the same Database and calls SelectByTurma with TurmaID. A test should check that a class's students come back and that two calls return separate instances.